The config comparison code still refers to the application group type through the old ValroTro.Aom namespace. That type now lives under the AM namespace, so the comparison logic should use the AM type. Groups from both configurations must keep being compared against each other as they are today.

When a group from the first configuration has a matching Path in ConfigComparison._config2.ApplicationGroups, the comparison loop takes the first match and types it as ValroTro.Aom.ApplicationGroup. It then hands that group's Files, Folders and Drives to the ConfigCompareRuleSets methods. Since the group type now sits in the AM namespace, this explicit declaration points at the old name. I will change it to AM.ApplicationGroup and leave the lookup and the comparison calls alone. That keeps the existing behaviour for duplicate paths, where only the first match is compared. I could write var here, but naming the type fully matches the current style and makes it clear which namespace is meant.

I still need to look for any remaining ValroTro.Aom using directives or qualified names in this control, and to confirm that ApplicationGroups on _config2 really returns AM.ApplicationGroup. A test should compare two configurations that share a group path and check that the group node gets the same file, folder and drive child nodes as before.